Two controls on the system-information form have garbled names with a doubled prefix: the total-memory text box is called txbtxbTotalMem and the OS-version label is called lbltxbOSVer. The other controls follow a clean convention of prefix plus meaning, such as txbFreeMem or lblName. These two stick out, make the code-behind harder to read, and look like a slip that nobody cleaned up. Please rename both to match the convention everywhere they are used, so the form and its code stay consistent. Nothing should change in what the form shows or how it behaves.

Right now the designer code declares a TextBox field named txbtxbTotalMem and a Label field named lbltxbOSVer. It creates them in InitializeComponent and sets their layout: the text box sits at 93, 249, is read-only and center-aligned, and the label sits at 50, 230 with the text "OSVer". Both are then added to the form's Controls. The designer also sets each control's Name property to the same doubled string. That runtime name is what anyone looking the control up by string would see, so it carries the mistake as well.

The problem is purely naming. The neighbours all read as one prefix plus a meaningful word: txbFreeMem, lblTotalMemmory, txbOSVer, txbName, lblName. These two have a second "txb" wedged in after the prefix. That suggests a field was renamed from a text box name without removing the old prefix. For the label it is also misleading, because "txb" implies a text box. The intended names are clearly txbTotalMem and lblOSVer.

I'll rename each one consistently in every place it appears in the designer file. That covers the field declaration, the constructor call, the comment header above each property block, every property assignment, the Name string, and the Controls.Add call. Updating the Name string matters too. If I left it, the Designer would show a control whose field and Name disagree, and it would probably reassert the old name the next time the form is saved. I'm not touching the other oddities nearby, such as lblTotalMemmory's spelling or the "EfExproler" namespace. They are separate concerns and would widen the change for no gain here. Layout values, tab indices and text all stay exactly as they are.

The other file that uses these controls also has to change. The code-behind assigns txbtxbTotalMem.Text from the "TotalVisibleMemorySize" value, so that reference becomes txbTotalMem. Because these are compile-time field references, the build will catch any place I miss. The label is probably never referenced from code, but I'll search the project for both old names anyway. That includes any string lookups such as Controls["..."] or Controls.Find, since the compiler wouldn't catch those. I'll also check whether the form has a .resx file keyed by the old names. Localized or image properties there would otherwise be orphaned.

Edge cases are limited. The one behavioural risk is code or resources keyed on the Name string rather than the field, and the search above covers that. The memory values keep their current behaviour: raw numbers, no FormatSize applied, exactly as the nearby comment describes. This rename should not change that.

For verification, a clean build is the main check. Beyond that, a simple test or manual run should confirm the form still shows the total memory in the read-only, centered box and the "OSVer" label in the same spot. If there is UI test infrastructure, it should look up the controls by their new Name values, txbTotalMem and lblOSVer, and assert that the old names no longer resolve. That pins the rename so it can't quietly come back.